The two-player wifi test only proves that a networked race starts: both peers reach the countdown, the race screen appears, and a departing player is noticed. It never plays a race to the end. So nothing checks that both players agree on the winner's time, that "try again" brings them both back to the room with the second player still present, or that a second race can start and still notice a player leaving. The test should cover the whole loop of race, finish, return to the room, race again and leave, because that is what players actually do.

Today the namespace test pairs the interfaces, brings up a host and a second peer, taps ready, waits for "Starting In ..." on both, and then waits for "texture DPadLeft(Clone)" as proof that the race screen is up. After that it quits the other peer and waits for the "Player has left" text on the host. The DPadLeft marker works but says nothing about the race itself. I want to wait for the Hop control instead, wait out the countdown, and hold Hop on the host until the Placing screen appears. Then I read the host's " 1 Player 00:..." line with a regex and require the other peer to show exactly that string. That pins down that both peers show the winner's time as the host recorded it, not a locally computed one. After that the host releases, the other peer holds Hop, and both must reach tryAgain.

The problem with going round a second time is that Until searches the whole accumulated screen text of a peer. "texture ready", "texture Hop" and the leave message could match output left over from the first round and pass too early. Clearing the text would be one option, but I don't know how Peer builds Text and I don't want to touch it. So I add an optional start offset to Until. It defaults to 0, so the existing callers don't change. It checks Text.Substring(from) both in the polling loop and in the final assert. The tryAgain phase and the second ready phase each record mark = host.Text.Length before they tap.

After both tap tryAgain, the host must show "texture ready " again from that mark on. The text after the mark must also contain the "PLAYER 2" gui button, which shows the second player is still in the room. Then I take a new mark, tap ready, wait for Hop, quit the other peer, and expect "Player has left" after that mark, so it really is the second round that sees the departure. The trailing spaces in "texture Hop " and "texture ready " probably keep these from matching longer names. The timeouts go up where the race runs: 60 for placing and 90 for tryAgain. The test name changes to match what it now covers.